In EnemyCapo, local variable names hide what they hold. In SpawnCharacter the spawned unit sits in a variable named `tmp`. In the army-copy loop, the source info being copied is called `newInfo` while the copy is called `info`, which reads backwards. I want names that say what each value is, with no change in behaviour, so the spawn and stat-scaling code is easier to follow and review.

SpawnCharacter picks SpawnEnemy or SpawnFriend on BattleManager according to GlobalDefine.PLAYER_FLAG. It stores the result in `tmp` and then calls Init with GetCharacter on the unit's info id. `tmp` says nothing about the value, so I'll call it `unit`. In the loop over gameResources.army, the element's info gets copied into a fresh BaseInfo, and then level, attEnLv, defEnLv and the rest are set to the map's commanderLevel. The source is named `newInfo`, which suggests it is the fresh object when it is really the original. I'll rename it `sourceInfo` and keep `info` for the copy, since the later lines already use that name.

This is purely a renaming, and it is scoped to locals, so nothing outside the file can depend on these names. The same cleanup is happening in BattleManager, BattleRecord, BattleAssetManager and BattlePlayer, which keeps the naming consistent across the battle code. I need to make sure every reference inside each method gets updated so it still compiles. Behaviour should be identical: spawning an enemy-side or friend-side unit and scaling the copied stats should produce the same results as before.